In the preliminary list, the "+" button on a main part should open VEaddPos with the sections and materials of the other parts in that part's assembly, so the user can tick them and add them as positions. Today the preliminary info holds only the main part's own section, so there is nothing useful to offer. Separately, the steel-structure (TSM) list always shows part weights in the model's base unit, even when the user has chosen tonnes, so its group and material totals come out in the wrong unit.

Today the PreliminaryPartInfo constructor reads the preliminary number and saved efforts and, for a beam, fills PrelimSectionName and PrelimSectionType. It never looks at the rest of the assembly. So when VEaddPos opens from the "+" cell, it has no attached parts to list. The fix belongs in that constructor. I ask the part for its connected objects with AtomicElement.eAssemblyLocation.kAssemblyDetails and skip the main part's own objId. For every other id I build a SinglePartInfo, because it already works out SectionFullName and Material the same way the rest of the code does. Then I add the (section, material) tuple to PrelimAttachedParts. I skip entries whose SectionFullName is null, since an item with no section means nothing in the dialog. I also skip tuples already in the list, so three identical plates show up as one choice and not three. The summary comment should say the info now carries these pairs for VEaddPos.

For the TSM list, the row builder sets tsmWeight straight from part.QtyWeight. When ttn_tsmInTonns is set, I divide by 1000 right there. Because the per-group, per-material and total sums in finalTCMinfo2 are built from these row weights, they should come out in tonnes without converting twice. Still, I need to check whether any later formatting or export already divides, or labels the unit, on its own. The method's doc comment gets a note about the tonnes behaviour.

The test should click "+" on the first preliminary row, tick the first element in checkedListBoxElements, and press OK. It should then check that the grid grows to three rows, with a new second row numbered 2, section t10x200, "-" in the action column and material S235, and that the main row's count becomes 1.